The test project has the same "make a fresh folder under the temp directory and give me a file path in it" code copied into several test classes, some as a private helper and some written out inline in a test. Every test that writes image files should get its scratch path the same way from one shared place, so the copies can't drift apart and new tests don't copy it again.

In this test, WriteIdsImageOfBothDepthsIsReadBack builds a directory itself. It joins the system temp path, "ImageClassesTests" and a new Guid in "N" format, then creates it. It then joins "s16" and "b8" onto that directory both for writeIdsImage and for reading back through the ".ics" file. BuildTests, NiftiListVectorTests, FloatVolumeTests and VolumeFormatsTests each have an identical private static TempBase. The histogram test writes the same code inline. I'm moving TempBase into one static class, TempFiles, in the test namespace, and bringing it in with using static. That way call sites keep the plain TempBase(...) form and the existing helpers can simply be deleted.

One behaviour changes here. s16 and b8 used to share a single directory. Now each gets its own Guid folder. That doesn't matter, because each file is written and read back through its own base path plus ".ics", and there is no cross-reference between them. It also makes the paths simpler: I append ".ics" to the base instead of calling Path.Combine again. The assertions stay the same. The 16-bit volume with Intercept -1024, and its clampTo8bit copy, must both read back through ImageRWslices16 to the values of s.